The private helpers in the integration service that find and delete source records that did not match are all spelled "Marched" where "Matched" is meant, for example RecordNoteMarchedRecords, GetRecordNotMarchedPKsSQLs and DeleteChildTableNotMarchedPKs. A public property on the entry-info class is also spelled NomalField when NormalField is meant. The misspellings make the code harder to search, read and review, and invite new code to copy them. All of these names should be spelled correctly, with no change to the SQL that is produced or to how the service behaves.

The code that reports and cleans up unmatched source records is spread over a family of private methods. RecordNoteMarchedRecords builds the not-matched query by calling GetRecordNotMarchedPKsSQLs on the root entry. That method recurses through child entries, joins each child's result back on the parent's FK fields, and collects per-table queries from GetRecordNotMarchedPKsSQL. On the delete side, DeleteUselessRecord calls DeleteNotMarchedPKs. That method handles the root through DeleteTableNotMarchedPKs and then walks the children with DeleteChildTableNotMarchedPKs and the two DeleteChildTableNotMarchedRecords overloads, so each level is deleted before its descendants. The logic is fine. The problem is the names: "Marched" should be "Matched", and the first method also has "Note" where "Not" is meant.

I'm doing a pure rename. The alternative would be to add correctly spelled wrappers and leave the old names in place, but that only adds clutter. These methods are private, so nothing outside the class can bind to them. The one external caller I know of is in another file of the same service, where the step that collects the "未匹配到的记录" (unmatched records) SQL calls RecordNoteMarchedRecords. That call has to change to RecordNotMatchedRecords at the same time, since the method is clearly reachable from there. The same pass fixes NomalField to NormalField on the entry-info class, both the property declaration and its initialisation in the constructor.

NormalField is public, so renaming it is the riskier part. Every reader and writer of that property in the project has to be updated, and I still need to search for them rather than assume where they are. If anything outside this assembly, such as plugins or serialisation by property name, depends on NomalField, the rename would break it. I should check for that before going ahead. Inside the file, the recursive calls inside GetRecordNotMatchedPKsSQLs and DeleteChildTableNotMatchedPKs must use the new names too, or the build fails, which at least makes any missed spot obvious.

There are two DeleteChildTableNotMarchedRecords overloads, one taking a TableInfo and one taking an EntryInfo. Both need the same new name so that overload resolution in DeleteChildTableNotMatchedPKs stays as it is. Because EntryInfo is passed where TableInfo is expected in GetRecordNotMatchedPKsSQL(entryInfo, entryInfo), EntryInfo is probably derived from TableInfo. That would make the exact parameter types of the overloads matter. Keeping both signatures unchanged and renaming only the identifier keeps the call bindings the same.

Nothing else in the method bodies changes. The SQL templates such as "delete from {0} where not Exists (select 1 from {1} where {2})", the early returns on empty SQL, and the order of root-then-children deletes all stay exactly as they are. Comments already say "not-matched", so they need no edit. I'll also search the project, including string literals, for any remaining "Marched" or "Nomal" that could be a reflection or config reference. A name used only in a string would not cause a compile error.

For verification, the main check is that the project compiles with no leftover references. Beyond that, a test should confirm behaviour is unchanged: for a root entry with a child entry and an extra table, the not-matched SQL text and the ordered list of delete statements should come out identical before and after the rename. When nothing is unmatched, RecordNotMatchedRecords should still return an empty string.